The order-marker drawing code no longer builds. It still refers to the old trade-signal members of Tradecision.VelleMex (ssSHORT, ssEXIT_LONG, ssLONG, ssEXIT_SHORT) and the old order-type members of Tradecision.EOrderType (otMARKET, otSTOP and so on). Those enums now use one shared naming scheme across the project. This file should compile against the current definitions and behave exactly as before. Sell-side fills stay above the bar's high and buy-side fills below its low, and the order-type labels keep their current text. Until then, the charting assembly cannot be built.

This file has two jobs. It lays out fill markers, and it turns an order type into a label. The layout happens in two places. In both, the code checks the signal: sell-side fills (ssSHORT or ssEXIT_LONG) stack above the bar, and buy-side fills (ssLONG or ssEXIT_SHORT) stack below it. Any other signal value is not drawn. The label switch maps otMARKET, otSTOP, otLIMIT and otSTOP_LIMIT to "Market", "Stop", "Limit" and "Stop/Limit", and it falls back to "Market". The enums have been unified. Direction is now described as buy or sell to open, close or cover, and order types are plain MARKET, STOP, LIMIT and STOP_LIMIT. So every one of these references is now a compile error.

This is a mechanical rename. The only real risk is mapping the meanings wrongly. ssSHORT opens a short, so it becomes vellemexSellToOpen. ssEXIT_LONG sells to leave a long, so it becomes vellemexSellToClose. ssLONG becomes vellemexBuyToOpen, and ssEXIT_SHORT becomes vellemexBuyToCover. With that mapping, the sell branch and the buy branch each keep the same two cases. I could have reached for integer casts or comparisons on the underlying values to keep the old checks alive. That would hide the meaning and break silently if the enum order ever changes, so I use the named members. The stacking logic, the lastCoord and maxCoord tracking, and the label strings stay as they are.

The same rename affects other files too, and each one used its own old scheme. The chart's trailing-stop and order-line drawing used signalBUYINIT and otStop. The order wrapper's buy property used ssLONG. The broker code used orderLimit, OT_MARKET and VelleMex.BUY, and the dummy broker used orderMarket along with older status names. All of these need to move to the same members, or the solution still won't build. Other uses across the project probably still need a look as well. The wrapper's comment says that the buy-to-cover signal counts as a buy when drawn but not in that property, and this file's buy branch has to stay consistent with that.

A test should check that each of the four signals lands on the correct side of its bar, and that a signal outside those four draws nothing. It should check that consecutive fills on the same coordinate still stack while a new bar resets the count. It should also check that each of the four order types produces its current label text.